Measurement labels break on phones set to a comma-decimal language such as German. Distance labels, the running area list, the area labels on planes and the angle readout are built by cutting the number text at its ".", so on those phones they come out blank, cut to a couple of characters, or throw. Whole or short values like 1.5 or 90 cause trouble too. Labels should always read with a dot, two decimals for lengths and areas and a whole number for the angle. Separately, old preview lines pile up in the scene, and calling DeleteLine with no points throws.

Every label in this measuring code is made the same way. A float goes through plain ToString(), which follows the current culture. Then the code calls Remove(IndexOf(".") + n) on the text. For the angle, n is 1, which keeps the integer part plus the dot. For the distance label, each area entry in txtArea and the plane's area TextMesh, n is 3, which is meant to truncate to two decimals without rounding. The old comments already admit the weak spots. Under a comma culture IndexOf returns -1, so the angle text becomes Remove(0), an empty string, and the two-decimal labels become Remove(2), just the first two characters. A value with fewer than two decimals, such as 1.5, or with no fractional digits at all, leaves the cut point past or at the end of the string, which can throw or clear the text. The same pattern sits in lineUpdate for the label that follows a dragged line.

I could look up the culture's NumberDecimalSeparator and search for that instead. That would show commas to German users, though, and it still would not fix 1.5 or 90. I could switch to "F2", but that rounds, and the labels are meant to truncate: 12.3456 should stay "12.34". So I want to keep the Remove-based truncation and make the input string predictable. I'll format with CultureInfo.InvariantCulture and a custom pattern of "0.00######" for lengths and areas and "0.0######" for the angle. That always gives a "." and at least two (or one) fractional digits, so 1.5 becomes "1.50" and 90 becomes "90.0". The trailing # places keep enough digits that cutting still truncates rather than rounds for normal float values. Changing the thread culture globally would be less local and would also affect unrelated code, so I'm not doing that.

The comments in the file describe the old limits, so they need rewriting to the new behaviour. I'll apply the same format in lineUpdate, because otherwise the moving label would still break under de-DE.

There are two more small faults in the same file. When lineBool is true, line1 and line2 are freshly instantiated with no cleanup of the previous pair, so preview lines accumulate. The reset path calls Destroy(line1) and Destroy(line2) on the LineRenderer components, which removes only the components and leaves their GameObjects behind. The fix is to destroy the GameObjects, guarded by a null check on line1, both before instantiating a new pair and in the reset. In DeleteLine the existing check that rullPoint and lineGameobject are non-null protects nothing, because the lists always exist. With an empty list, Count - 1 is -1 and indexing throws. An early return when rullPoint.Count is 0 avoids that and leaves the counters untouched.

Edge cases to keep in mind are exact whole numbers, values with a single decimal, and distances under 1, which must render as "0.xx" thanks to the leading 0 in the pattern. The angle must keep its trailing dot, since existing expectations read it as "91.".

A test should set CurrentCulture to de-DE and then place points so that a distance label reads "1.50", the angle text reads "91.", txtArea reads "S1=1.50\n", and the plane's area label reads "1.50". The existing drag test should also run under de-DE, so the label that lineUpdate maintains is covered as well.